The achievement, item and people gallery panels each build their two slide pages ("Content1" and "Content2") with their own copy of the same loop. The achievement and item panels also repeat the same steps for every slot: an image, a button added by hand, and a "Question" child. Each panel then looks its pages up again by name. Any fix to gallery construction has to be made three times, and the copies already differ in small ways. I want one shared way of building gallery pages and slots, while each panel keeps the same hierarchy and wiring it has now.

Today each gallery builder loops over the names "Content1" and "Content2" and creates a page under the panel. The achievement and item panels use Obj for the page and attach an AchievementContent or ItemContent holding twelve icons. The people panel uses Pic for the page and attaches a PeopleIcon whose image is the page's Image. Once the loop ends, every builder assigns content1 and content2 with panelGo.transform.Find. Inside the achievement and item pages, each slot comes from Pic, gets a Button added by hand, and gets a "Question" child from a second Pic call. Only the slot name, the icon type, the listener and the panel back-references differ.

The problem is duplication, plus a lookup that undoes work the builder just did. Find by name returns the first matching child, so the page assignment depends on names staying unique under the panel rather than on the objects the loop created. I'll pull page creation into one helper that takes the panel and a fill callback, creates both pages in order, and returns their transforms. Then content1 and content2 become pages[0] and pages[1]. The page names stay "Content1" and "Content2", so anything else that finds them by name keeps working.

For slots, a second helper builds a button with a "Question" child and returns the GameObject. Each panel adds its own icon component, wires the listener to OnClick or Show, reads the Image, and takes question back with transform.Find("Question"). That Find is local to a slot I just built, so it's unambiguous. I prefer this to having the helper take the icon type and listener generically. The achievement and item icons set different fields (panel1/panel2 versus itemPanel), and a generic version would hide that more than it saves.

The riskiest part is building slots with Btn(name, page, null) instead of Pic plus an added Button. I need to confirm three things about Btn. First, it puts an Image on the object, since icon.image comes from GetComponent<Image>(). Second, it tolerates a null action: passing null to AddListener would register a null call, and the real listener has to be the only one that runs on click. Third, it doesn't add a text child or other extras that change how the slot looks. If Btn does any of these, I'll adjust it to skip the listener when the action is null, or stay with Pic for slots.

The people pages change from Pic to Obj followed by AddComponent<Image>(). This only holds if Obj doesn't already add an Image. If it does, AddComponent returns null and PeopleIcon.image would be null. I'll check Obj before relying on this. The fill callback there is an assignment expression, which is fine as an Action<GameObject>.

A test should build each panel and check several things. content1 and content2 must be distinct transforms named "Content1" and "Content2", in that order, parented to the panel. Each achievement and item page must hold twelve icons named "Achievement1" through "Achievement12" or "Item1" through "Item12". Each icon needs a Button, an image that isn't null, and a question pointing at its own "Question" child. Back-references to the panel, and to big and tipGo, must be set. A single click must invoke OnClick or Show exactly once without throwing. Each people page must carry a PeopleIcon whose image is that page's own Image.